The helper that builds the offsite task list is out of step with the current object model. Joining config-item tasks with code-mapping tasks does not settle on a common task type. Profiles are judged only by the profile's own shallow check, not by the profile service's validation for their context. Unmapped code mappings are found through fields that no longer say whether a mapping points to a record. The wanted outcome is a task list that builds and reflects real problems: every profile the service rejects, with its messages, and every unmapped mapping counted against its registered code list table.

GetAllTasks chains Union over config-item, code-mapping, profile and workflow tasks. The first Union joins two sequences of different task classes, so the compiler cannot infer one element type for it. I will give that first call BaseTask as its type argument. Everything after it is already typed as BaseTask. This changes nothing about how Union works: it still drops items equal to one already yielded, and the order stays config items, code mappings, profiles, workflows, as the comment says.

For profiles, the loop currently pairs each profile with profile.CheckValidity(). That check only looks at whether a profile object is present and whether it is of the profile object type. It knows nothing of the context the profile belongs to. The profile service holds the real rules, so I will validate through contractService.ProfileService.Validate, passing the profile's ContextId and ProfileObject. I keep the shape of the code: one validation per profile, stored next to it, and the loop only reads IsValid and ProfileValidationMessages. The shallow check stays on the profile class for anyone who wants it. One open point: a profile whose object is null now goes to the service, and I need to check how Validate handles a null object. The messages are localized strings, so I will join them with LocalizedString.Join using a newline rather than the array extension. That keeps the joined description localized when it goes into the ProfileTaskDescription format along with DisplayName.

For code mappings, a row counts as unmapped when it points to no record. The field that says this is MappedTableRecordId, not SourceCodeId. Rows belong to the table given by MappedTableDefinition, not to a CodeType. I will filter on a null MappedTableRecordId and group by MappedTableDefinition. The group key is then a table definition and no longer a section name. So the lookup in ListOfCodeListTables has to compare it with CodeListObjectTypeDescriptor.ObjectId instead of SectionName, or no group would ever find its table. I expect the two to have the same type, but I still need to confirm that ObjectId is the same identifier MappedTableDefinition stores. A group with no registered code list table is still skipped and produces no task, as the existing comment says.

Other callers may still use the old mapping fields or the profile's shallow check for task purposes. That needs a search. The language item and the ProfileTask and CodeMappingTask shapes stay as they are.

Tests should pin down a few things. GetAllTasks should return tasks in the stated order and drop items that compare equal. A profile that passes its own check but fails the service's Validate should yield one ProfileTask whose description carries every message, joined by newlines. Three rows with a null MappedTableRecordId for one table should give one task with amount 3. Rows that have a record id should not be counted. Rows for a table that is not registered should produce no task.